The program editor shows the wrong text for the controller's program states and draws progress for the wrong ones. Its five state names point at the wrong underlying states. The editor should show the matching text for each state and draw progress only for the running steps, the ending step and finish.

The enum gives the editor five alias names. PROGRAM_IDLE maps to done, PROGRAM_PAUSED to wait, PROGRAM_RUNNING to step_finish, PROGRAM_STARTING to start and PROGRAM_STOPPED to finish. The editor picks its texts by these names: none running, finish, starting, waiting for start, ending step. It also draws progress for any state below PROGRAM_STARTING. Apart from IDLE, each alias sits on the wrong member. So a step_finish state is labelled as running, a wait state as paused, and the progress cut-off sits at start.

I will remap the aliases so each name matches the text the editor shows for it. PAUSED becomes finish, RUNNING becomes start, STARTING becomes wait and STOPPED becomes step_finish. IDLE stays done. That moves the progress cut-off to wait. I will also rewrite the doc comment to describe this. Fixing the aliases is better than renaming the editor's text branches, because the editor's logic can stay as it is.

I still need to check the numeric order of these members to be sure that only the steps, step_finish and finish fall below wait. I also need to find any other code that sets or compares these aliases, because it would silently change meaning. A test should check the text for each state and that progress is drawn for steps, step_finish and finish but not for wait or done.